When the server closes a TCP link cleanly, the client never notices. The receive loop keeps running and OnDisconnected is never raised, so the game does not react to a dropped connection. A graceful close by the peer should be reported as a disconnect, just like a read error is.

Right now the receive loop only reads when stream.CanRead && stream.DataAvailable. A graceful close (FIN) leaves DataAvailable false, so Read is never called and it never returns 0. The link looks alive forever. Socket.Poll(0, SelectMode.SelectRead) reports true both when data is waiting and when the peer has closed. Adding it to the condition lets the loop call Read, which then returns 0 on close. I turn that zero into an IOException, so it goes through the existing catch that already raises InvokeDisconnected with a "read error" reason. I could add a separate disconnect path, but reusing the catch keeps a single way out of the loop.

One catch: that handler runs on the receive thread. If anything it triggers calls Close, and Close aborts _receiveThread, the thread would abort itself in the middle of the event. So I clear _receiveThread before invoking, which I expect stops Close from touching the current thread. I still need to check that Close really treats null that way. A test should have the peer close its socket and assert that a disconnect event arrives exactly once and that a later Close does not throw.